The block that draws the rotated vertical average text keeps the saved graphics state in a local named savePage, spelled with the fully qualified type. That fits neither the obj-prefixed naming used everywhere around it nor what the value is. I want it renamed to read consistently, with drawing unchanged.

Right now the code calls objGraphics.BeginContainer() and stores the result as a System.Drawing.Drawing2D.GraphicsContainer called savePage. It then translates and rotates the transform, draws the string with objStringFormatVertical inside objRectangle, and hands savePage to EndContainer so later text, starting with the objStringFormatNear block, is drawn with the normal transform again. The name savePage suggests a page is being saved, not a graphics container. The other locals use the obj prefix (objGraphics, objRectangle, objStringFormatNear), so I am renaming it objContainer and writing the type as plain GraphicsContainer.

This is a rename only. Begin and End must still pair on the same variable, so I change both uses together, and the existing comment about the container already matches. Using the short type name only compiles if System.Drawing.Drawing2D is imported in this file, and I still need to check that. If it is missing, I add the using and do not fall back to the qualified name. No test needs to change. Rendering the vertical text and the text after it should come out exactly as it does today.